The RC user data type classes, including UdtVoidListIndex in both the RC and Revision2_0_1 namespaces, UdtVoidList and UdtHariKijun, are hard to read and maintain. Each class body mixes long runs of repetitive private backing-field declarations with the property definitions, and the four HOKA_n slots multiply that clutter. I want the hand-written class files to hold only the property logic, with the field and contract boilerplate kept apart. The serialized data contract must not change: member names, types, nullability and the DataContract behaviour must stay exactly as they are today, so stored and exchanged data still round-trips.

Today UdtVoidListIndex is a non-partial class marked [DataContract] and derived from KUserDataTypeBase. It declares every backing field inline: nullable Int32 and Decimal fields and one string field for the CHOHEN and HABADOME values, and then the same nine members repeated for HOKA_1 through HOKA_4. The public properties below those fields carry [DataMember] and read and write through them. The sibling classes are built the same way. UdtVoidList, the Revision2_0_1 UdtVoidListIndex and UdtHariKijun all declare their fields inline, and UdtHariKijun scatters a field declaration inside each #region next to its property.

Nothing is functionally broken. The problem is that the property files are mostly boilerplate. Adding a slot or a member means editing several places in one long file, and the field list hides the property code that actually matters. I plan to make each class partial and take the [DataContract] attribute and the backing fields out of these files. That leaves the property bodies, with their [DataMember] attributes and change-notification setters, where they are.

Removing the fields and the attribute is only half of the work. The properties still refer to fields such as _HOKA_1_PITCH_METER and _CHOHEN_SHITA_HOKYO_KEI. Every one of them has to be declared in another part of the same class, with the same name and the same type. The types vary between classes: UdtVoidList uses int? for _HOKA_n_PITCH and _HABADOME_LEN, while the UdtVoidListIndex variants use decimal? for the _METER fields. A slip from decimal to int would not compile in the setters, since C# has no implicit conversion from decimal to int.

[DataContract] matters most. If no part of a class carries it, the serializer stops honouring [DataMember] as the opt-in list, and the serialized shape probably changes. So I need to confirm that each companion part applies it. Each part must also use the identical namespace, for example JALNOLIO.DataObject.UserDataType.RC versus its Revision2_0_1 child, and a base class consistent with KUserDataTypeBase. Some using directives become unused, such as ZENRARIA.MemberObject in the revision UdtVoidListIndex and ZENRARIA.DataObject.Attribute in UdtVoidList. System.Runtime.Serialization stays, because the remaining properties still use DataMember. The other affected classes need the same look.

A test should serialize a populated instance of each class and compare the element names and values with the output from before the change. It should then deserialize that output back and check equality. That covers null slots, since fields must still start null, and decimal values like 0.20. A reflection check that each type still has DataContractAttribute would catch a missing companion part early.